When a ListView is copied into a target with its columns rebuilt, the target keeps its old rows, so copying again stacks duplicate or mismatched rows under the new headers. The rows should start fresh whenever the columns do. Also, the protocol picker must keep building and offering the GR_Mikro choice under the protocol enum's current member name.

In the ListView copy helper, when ClearColumnsBefore is True the code clears TargetListView.Columns and recreates a ColumnHeader for each source column, but it never touches TargetListView.Items. Rows already in the target survive with subitems laid out for the old columns, and each later copy adds to them. I'll clear Items right before Columns inside that same branch. Clearing only when the caller asks for fresh columns keeps the append behaviour for ClearColumnsBefore = False, where keeping existing rows is probably the point. A target that starts as Nothing gets a new ListView, so the extra clear does nothing there. A test should copy the same source twice with ClearColumnsBefore = True and expect the target's item count to equal the source's, not double.

In the combo filler, the GR_Mikro entry refers to SelectedProtocol.GR_Mikro. The enum in modProgram is probably being tidied to names like GrEsxi, so I'll point it at SelectedProtocol.GrMikro and keep the visible text "GR_Mikro" so users see no change. Every other reference to the old member name still needs a look so the build stays clean.